When a user adds a batch through the add-batch dialog, the audit log records the action as a batch added from a CSV import, even though no CSV is involved. The audit trail should record a manual batch addition as a plain batch addition, so that reviewers can tell manual additions apart from CSV imports.

After a successful save, the dialog updates the root node's text with the batch count. It then calls AuditLogMgr.LogEntry with AuditLogAction.AddedBatchFromCSV and a message built from RenderSummary of the new batch record. The message text, "Added a batch to the file", is fine. The action code is wrong: it looks copied from the CSV import path, so filtering or reporting on the audit log by action type misclassifies manual additions.

The fix is to log a distinct action, AddedBatch, and keep the message and summary as they are. The other files in this change probably add that enum member to AuditLogAction, and I need to check whether any report or filter code maps action values to labels and needs the new case. The CSV import path should keep logging AddedBatchFromCSV. A test should save a batch through this dialog and assert that the audit entry's action is AddedBatch and not AddedBatchFromCSV.